When two running instances of the same design program have the same title, removing the one that exited can drop the wrong entry from the list of available design applications. The still-running instance then disappears and the exited one lingers. Removal should affect only the exact instance that exited.

The available list is removed from with List.Remove, which uses DesignApplication.Equals. That equality ignores the process id, so two proxies for the same program and title compare equal. Remove then takes the first matching entry, which may be the running instance and not the one being removed. I don't want to change Equals, because other code may probably rely on value equality. So I'll remove by reference with RemoveAll and ReferenceEquals, and treat a count above zero as "removed". The early return when nothing is removed still holds.

The test's fake for the available-list service uses List.Remove too, so it has the same bug and would hide the problem. It needs the same by-reference removal. The final check also compares with Assert.Equal, which uses the same value equality and can't tell the two proxies apart. It should instead assert that exactly one entry is left and that it is the same object as the running instance.